The binding wrappers under Com.Galtarix.Tordavex.* mix qualified and unqualified references to Android.Runtime.JniHandleOwnership. Inside these Com.Galtarix namespaces, an unqualified "Android" can bind to the wrong namespace or break the build if a nested Android namespace appears. Every reference should resolve unambiguously from the global root.

The listener implementor constructor passes JNIEnv.StartCreateInstance to its base fully qualified as global::Android.Runtime.JNIEnv. The ownership argument next to it is written as plain Android.Runtime.JniHandleOwnership.TransferLocalRef. C# resolves that name outward from Com.Galtarix.Tordavex.Kut.Utilities.Appstats. If any enclosing namespace ever gains or imports a child called Android, the lookup stops there and the build fails or picks the wrong type. The call to FinishCreateInstance in the same constructor is already qualified, so this one argument is the inconsistent part.

I could add a using alias or rely on the current namespace layout. Prefixing global:: matches the style already used a few characters earlier and removes the ambiguity without changing behaviour. The same pattern appears in the other implementor constructors and in the GetString(..., TransferLocalRef) string getters, so I am fixing all of them together. Other unqualified references, such as the bare JNIEnv calls in the OCR wrapper, probably still need a look. No runtime behaviour changes, so a clean compile is the real check.